Callers want to attach a command ship to a game object by writing `gameObject.addShipToObject(template)`, the same way they already call the label, click and badge helpers. Today that form does not compile, because the helper lives only as a static on CommandShipModule.

This static class already forwards NGUIUtils' label, click and badge helpers as extension methods. NGUIUtils is a behaviour, so those helpers cannot be declared there in extension form. CommandShipModule's addShipToObject has the same problem: it is a module, so callers have to write units.CommandShipModule.addShipToObject(obj, template) rather than the obj.addShipToObject(template) form they use. The fix is one more forwarding method, taking this GameObject and a settings.ObjectTemplate, that does nothing but call through. I want no logic duplicated here. I also update the summary to mention CommandShipModule's ship next to the NGUIUtils helpers, so the class's purpose stays accurate.

Edge cases, such as a null object or template, behave exactly as in CommandShipModule.addShipToObject because this method only delegates. Any test only needs to check that the extension reaches the module's method with the same arguments. The call sites that use the extension form probably still need a look so they compile against this signature.